When a flight is completed, the flight-completed panel in the HUD has no working way back to the main menu, so the player is stuck after landing. The completed-flight screen needs a Menu button that returns to the menu scene.

Right now AddNavigationHud only builds the arrow to the next waypoint or destination and the simulation-rate button, which it hooks up to controls.simulationTime. The HUD's completed-mission object, controls.HudCompletedMission, carries a HudFlightCompleted component that has a GoToMenu action. Nothing in this layout builds a clickable button wired to it, so after landing the player can't leave. The end-to-end test also expects to click "FlightCompleted/Completed/Menu" and then land in MenuScene.

I'll add the button in AddNavigationHud, since it already receives controls. I'll fetch HudFlightCompleted from controls.HudCompletedMission and create a "Menu" button with the existing Button helper, parented under completed.AllInCaseOfFail and with completed.GoToMenu as its click action. I still need to check that AllInCaseOfFail is really the node the test reaches as "Completed", and that it is set before this runs. I'll also widen the summary comment. The test should click that exact path and assert that the active scene becomes MenuScene.